When a path already sits on a Y corridor, the alignment step tries no other corridors that are farther from the path's own Y. Paths end up staying put even when a clear alternative corridor exists. Every corridor other than the path's own should be tried as a target.

The loop walks the `yCount` entries that have a count above zero, nearest to `itemRounded` first, with ties going to the higher count. When it reaches an entry within 1 inch of the path's own Y, it breaks out of the loop. Because the ordering is by distance, that entry usually comes first, so the break ends the search before any other corridor is checked. Any corridor farther away is never considered, even though it might give a valid, clear alignment. The comment says this is meant to keep the path from moving, but in practice it disables the search whenever the path already matches a populated Y.

The fix is to skip that entry and keep iterating, turning the `break` into `continue`. The rest of the loop body, which works from the last two points of `path`, stays as it is. A test should set up a path whose Y already counts as a corridor, with another populated corridor nearby that is clear. It should confirm that the other corridor is now tried as a target. It should also confirm that a target within 1 inch of the path's own Y is still never chosen.